The DICOM dictionary has been reworked. VrDictionary is now imported as a type instead of a namespace, its tag constants use PascalCase names instead of upper-case underscore names, and the sequence value representation has a new name. The print film box class still refers to the old import and names, so it no longer builds against the dictionary. It needs to compile again with the same behaviour as today: same tags, same value representations, same null checks and same create-on-read sequences, so that print sessions keep producing the same datasets.

This class wraps an element list and exposes film box attributes as properties. Most of them are string or ushort getters and setters that call GetString/SetString or GetUShort/SetUShort with a tag constant. For strings they pass VR.CS, except ConfigurationInformation, which passes VR.LT. String setters throw ArgumentNullException on null. Four sequence accessors differ. ReferencedImageBoxSequence and ReferencedBasicAnnotationBoxSequence add an empty sequence element when none exists, then wrap it in ReferencedMultiInstanceIOD. ReferencedFilmSessionSequence and ReferencedPresentationLUTSequence go through GetReferencedInstanceIOD.

The break has one cause. The file has `using Meltavex.Common.DicomData.VrDictionary;` and refers to constants such as ANNOTATION_DISPLAY_FORMAT_ID, FILM_SIZE_ID and TRIM, plus VR.SEQ. VrDictionary is now brought in with `using static`, which only works if it is a type and not a namespace. Its Tags members are now named AnnotationDisplayFormatId, FilmSizeId, Trim and so on, and the sequence VR is VR.SQ. I change the using directive to `using static Meltavex.Common.DicomData.VrDictionary;`. That keeps the short `Tags.` form working, because `using static` brings nested types into scope. Then I rename every tag reference and both VR.SEQ uses to the new names.

I could strip the long `Meltavex.Common.DicomData.VrDictionary.Tags.` prefix down to `Tags.` while I'm at it. I am leaving the fully qualified form in place: it still resolves with VrDictionary as a type, and keeping it makes this a pure rename with no other difference. Some property names now match their tag names exactly, such as MinDensity, MaxDensity, Trim, FilmOrientation and ReferencedFilmSessionSequence. Every reference is qualified through Tags, so none of them binds to the property of the same name. In the Trim getter, `s.Trim()` is a string method call on a local, so it is unaffected by the Tags.Trim constant.

Behaviour must not move. The Trim getter still treats only a trimmed, upper-cased "YES" as true. The Trim setter still goes straight through elist.Add rather than SetString. The two referenced-box sequences still create an element when read, now with VR.SQ. I am not adding validation to FilmOrientation, and I am not changing the null handling anywhere. The new names have to map to the same group and element numbers as the old ones. That is probably true for a rename, but I still need to check the dictionary for any entry whose meaning shifted along with its name, PresentationLutSequence in particular.

Other print classes need the same treatment, and some are partly converted already. A sibling display-format class and the image box class still use IMAGE_DISPLAY_FORMAT_SEQUENCE and REFERENCED_IMAGE_OVERLAY_BOX_SEQUENCE. Either those old-style names survive in the dictionary or those files fail to build. That needs a look across the project, though it falls outside this file. Anything else that imports VrDictionary as a namespace will also stop compiling and needs the same directive change.

Tests should confirm that each string and ushort property round-trips through its tag. Setting FilmSizeId, for example, should be readable back both through the property and through the element at that tag. A first read of ReferencedImageBoxSequence or ReferencedBasicAnnotationBoxSequence should add exactly one element with VR.SQ, and a second read should not add another. The Trim getter should return true for inputs like " yes " and false for anything else. String setters should still throw ArgumentNullException on null.